When a range lookup on a string column gets its minimum from the host, the value bound as the SQL parameter is not what the user gave. Trailing blanks are trimmed off, so the lower bound of the range differs from the value entered. The range's min should be bound exactly as given, just as the max and every other string value already are. The dev log should still show when a value is a range minimum.

Right now Sql3AddValSqldata returns STR and WSTR values unchanged, except when isMinRange is set. In that case it calls value.TrimEnd(' ') before the value becomes sqlData. The comment says this pairs with the max being filled up by SQL3ChangeToMaxSortChar. That is likely a habit carried over from C's fixed-length buffers. With a bound parameter it just changes the lower bound the user asked for, for example when blanks in the value matter to the comparison. I will bind value as it is in every string case. That leaves isMinRange with no effect on the data.

I will keep the parameter and not drop it from the signature, since callers still pass it. Instead it goes into the WriteDevToLog line as a "(range min)" tag, so a range's min stays easy to spot in the log. I will also rewrite the method comment: a bound value needs neither the lengths nor the quoting, the min goes in as given, and the max was already filled up beforehand. A test should bind a range min with trailing blanks on a string field and check that sqlData equals the input unchanged, and also check that non-string types are not affected.